Converting colours has two flaws. A neutral colour overexposed with OverexposeToWhite, such as getARGB(0, 0, 6, OverexposeToWhite), should come out pure white but does not. Exact red, with its red channel at exactly 1, is treated as clipped, unlike green. Both should convert correctly.

In the overexposure branch I spread the overflow of the other channels toward white by dividing by CutEdge, which is 2 * qual. For a neutral input with zero saturation, qual is probably zero. The division is then 0/0 or x/0, and the channels become NaN or infinite instead of white. I want to guard the spreading with CutEdge > 0 and skip it when there is no edge. The channels that have already overflowed still reach the final clamp, so white should still come out. Clamping qual to a small epsilon would also avoid the division, but it would add an artificial spread, so the plain guard is cleaner.

Separately, the red clamp tests fRed >= 1. That clears bWhiteLess even when red sits exactly at 1, so a clean red looks clipped. Making it a strict > 1 leaves the exact value alone. The green and blue checks in the same block still need a look, so that all three channels use the same bound. Tests should pin down two things: that red's alpha byte equals green's, and that the neutral overexposed case yields 0xffffff.